The IDE's main class has no single place that brings it up in its window. The shell's commands, options, tool windows, plugins, menus, dock layout, event wiring and the choice of what to open first should all be set up in one known order. A few features also need to be reachable: while a debug session is paused, hovering a name should show its value, and Open Preview (in place or to the side) should work for Markdown, HTML and SVG documents. The class also has to use the current plugin-state and dock-location names so it builds and behaves correctly again.

Right now the class constructs its pieces and has helpers such as OpenPathAsync, ShowTerminal, ShowPlugins, the tool-window registration methods and the unclean-exit report. Nothing in it runs them in order once the window exists. I want one public entry point that takes the command-line arguments and the last session's unclean exit, if there was one, and does the whole bring-up. It strips the safe-mode switch and records SafeMode. It completes _windowOpened when the window opens, so dialogs and the chooser wait for it. Then it registers shell commands, built-in options and tool windows, and loads plugins. After that come the menus, with a document key handler so a chord the focused document handles goes to the document instead of its command. The dock is attached with the saved layout and the start page. The workspace, document, output, git and explorer events get their handlers. Last, it updates the title and starts OpenInitialContentAsync. Keeping the order inside the class is better than leaving callers to assemble it. Plugins have to be loaded before the menus are first built, and the Opened handler has to be in place before anything can await it.

Floating dock windows need the same treatment as the main window. They should take the same keys, see Ctrl released for the switcher, and close through the IDE's guard. So I hook HostWindowOpened and also set FloatingWindowCloseGuard, and I observe Ctrl release on _window itself. Commands can change when plugins come and go, so CommandsChanged posts a menu rebuild to the UI thread instead of rebuilding inline.

For the debug hover I give Intelligence a DebugHover delegate. It returns null unless Debug.IsPaused and there is a word under the pointer. It also returns null when the evaluation comes back as an error, so a failed lookup shows nothing rather than an error string. The word finder is a small static helper that widens from the offset over letters, digits, underscores and dots, which lets a dotted member like a.b be evaluated as a whole. It has to reject an offset below zero or past TextLength. It trims stray dots from the ends and refuses a result that is empty or starts with a digit, so a numeric literal isn't sent to the debugger. The two preview commands return a Func only when the active document has a path that DocumentPreview.KindOf recognises. Otherwise they return null, which probably lets the command system grey them out.

The rest is bringing the class in line with names that have probably changed elsewhere, and I need to check each against the SDK and dock types. Plugin states become Loaded, SafeMode and Disabled where the code used Active, SkippedSafeMode and DisabledByUser. This touches the unclean-exit suspects, the load report, enable/disable, replacing a third-party copy, and deactivation at shutdown. Tool-window locations become Left, Bottom and Right, and the Dockable default becomes Open. The switcher reads a tool window's Title instead of Name.

ShowTerminal and ShowPlugins get default arguments (newSession = false, initialTab = 0) so callers can open them without extra arguments. ShowPlugins' parameter is renamed to say what it is.

Tests should cover the word finder at the edges: offset 0, offset equal to TextLength, a leading digit, surrounding dots, and a dotted member. They should check that the safe-mode argument is removed before the first argument is taken as the thing to open. The unclean-exit report should name only third-party plugins that are Loaded, and nothing in safe mode. The preview commands should be null for a non-previewable or unsaved document.